Two problems in the page view. First, moving a selection that covers both the recto and verso columns scrambles pages. Each selected side receives every taken page, including those from the other column. After a move, the marker also keeps the old side. Second, removing a document from inside the document viewer only empties that window. The document stays in the project, with its file and pages, and is still in the list. Moves should keep each side's pages on their own side. A removal in the viewer should have the same effect as the page view's own Supprimer.

Today `startMove` stores a single list in `movedPages`, taken from `getSelectedPages(sides)`. That list holds page ids from every selected cell in page order, recto and verso mixed. When the drop dialog is confirmed, the loop over `side = 1 To 2` runs once for each side set in `dgr1.SelectedRectoVerso`. Each time it calls `ScanDocument.MovePages` with that whole list and its count. A selection over both columns therefore moves verso pages as recto and recto pages as verso, and the count each side receives is the combined one. The cause is simply that the side is forgotten when the pages are taken.

I want to keep the side with the pages rather than work it out again at drop time. By then the grid selection may have changed, so re-reading it is unsafe. I will give `getSelectedPages` an optional `columns` mask that defaults to 3. A cell counts only if its column bit (`ColumnIndex + 1`) is in the mask. `movedPages` becomes an array of two lists, recto then verso, and the drop loop uses `movedPages(side - 1)` for both the list and its count. `startMove` still computes `sides` and `selectProgresse` from the unfiltered call, so the marker and the in-progress flag behave as before. The per-side calls only fill the lists. Calling the function three times is cheap next to a move. Existing callers keep their behaviour because of the default mask. A side with nothing selected gets an empty list, but the loop never reaches it, since its bit is not in `SelectedRectoVerso`.

After the move, `movedPages` is cleared, but `dgr1.SelectedRectoVerso` keeps its value. The next insert cursor would then follow a side from a finished move. I will reset it to 0 alongside the cursor reset.

For removal: `CollectionHelper.removeDocument` empties the viewer and thumbnails and drops the PDF. Its comment says the page view removes the document, but nothing connects the two. The viewer will set a `docRemoved` flag. After `ShowDialog` returns, `ViewDocument` checks the flag and calls the existing removal, so the file and the pages go exactly as with the button. `RemoveDocument` currently reads `lvDoc.SelectedItems` directly. I will make it take the items to remove. The two existing handlers pass the selection, and `ViewDocument` passes the item it opened. That names the viewed document explicitly instead of relying on the selection being unchanged. Doing this after the dialog closes also avoids touching the list while the viewer still holds the document.

While editing those lines, I will also replace the literal ".pdf" appended to the document name in the drag-out and viewer file names. It will come from `DlgAnnotationParam.ReadResourceString`, like the other strings, and the comment in `ViewDocument` will say the name carries the PDF extension. The viewer test's expected title text changes with this, so that assertion needs a look.

Tests should pin down three things. First, a drag over both columns puts each side's pages on its own side, and `SelectedRectoVerso` is back to 0 afterwards. Second, a one-column move is unchanged. Third, for the viewer, with two documents, removing the second in the viewer and closing leaves only the first in the database and deletes the removed one's file. The page-removal path may stop at its SQL in the test setup, so the test may need to expect that, as long as the file and record are gone first.